In the town, the main screen's settings, VIP, exchange, daily sign-in, gold tree and achievement buttons do nothing when clicked. Entering the town also never counts the login, so notices that should pop up on later logins behave as if it were always the first. The achievement list is never asked for either. Players need these buttons to open their screens. The login should be counted once per login, not on every map switch back into town. Tests should cover both.

MainUI already wires some buttons to their managers, for example BuyLimitBtnOnClick calls BuyLimitManager's OnEnter. The settings, VIP, achievement, exchange, sign and gold tree buttons have no handlers, so clicking them does nothing. I'll add one handler per button that calls the matching manager's OnEnter. The managers then decide what happens: some open a view and some first send a request, such as the sign-in and gold tree info requests. Routing through the managers keeps MainUI simple and leaves each screen's setup in one place. I'll update the class summary to say that these screens open through their managers.

For the login count, GameStateCity sets GameInfo.GameInited to true on every entry. The count goes up only while GameInited is still false, which means the first town entry after login. A map switch creates a new GameStateCity, but GameInited stays true, so the count stays at 1. The NoticeManager relies on this count. I also touch AchievementManager.Instance() when entering the town, so the achievement list is requested once and the achievements follow the player from then on.

The tests should check three things. The first entry sends CGMobileAchievementListReq and sets the count to 1. A switch to map 1401 gives a new city state and MainUI again, and the count is still 1. Each button opens its view or sends its request, and opening achievements closes MainUI.